This controller has picked up small bits of clutter that make it harder to read and produce compiler and analyzer warnings. The heater and counter lookup queries are built with an empty interpolated piece at the end. The table-query helper creates an object it never uses. A boolean column is compared to true. One statement ends in a doubled semicolon. A reading value is cast to the type it already has. I want these tidied so the code reads cleanly and the warnings go away, with no change to what the controller does or returns.

The two lookup queries are built by interpolating the select text, the OR-joined where fragments from HCAWhere and CountersWhere, and a literal empty string. The empty piece adds nothing except a trailing space, so I'll drop it from both. The SQL then ends right after the last where fragment, which the server parses the same way. In ExecuteQueryGetTable a SqlCommand is built from the same select text and connection, but the SqlDataAdapter gets its own command from the string. I'll delete the local command. Before I do, I need to check the rest of the method body for any use of cmd, especially whether sqlParams is attached to it. If the parameters go onto cmd, deleting it would break the build, and they would have to move to sqlDA.SelectCommand instead. If cmd is never used, deleting it is safe.

The other three are pure syntax. The unboxed Bloccato value is already a bool, so comparing it to true is redundant and I'll drop the comparison. Nothing else around that check changes. The doubled semicolon after parsing heaterSN is an empty statement and can go. In the loop over readings.Reverse(), nUR is declared as double and reading.Value is cast to double explicitly.

That cast is the only spot needing a type check. If Value is already a double, or a type that widens to double implicitly such as int or float, removing the cast changes nothing. If it is decimal or a nullable type, the cast is doing real work and must stay. I'll confirm the declared type of Value before touching it.

I'm not looking for other approaches, because each edit just removes something with no effect, and I want to leave nothing wider touched. For testing, the project should compile with those warnings gone. The heater and counter lookups should return the same rows for the same where fragments as before. The readings loop should write the same values. The Bloccato check should return false in exactly the same cases.